The import tables build fourteen row controls stacked 20 pixels apart. The data panel is 272 pixels high, so the fourteenth row runs past the bottom and is cut off. Users see a half-visible last row, and scrolling or paging can leave the selected record in that clipped slot. Every row should fit fully in the panel, and scrolling and paging should still keep the selection visible.

Each table creates a fixed array of row controls and places row x at y = x * 20. With fourteen rows, the last one sits at 260 and ends at 280. That overruns the 272-pixel data panel the sibling tables describe, and this table probably uses the same panel. Thirteen rows end at 260 and fit. The scroll logic in the handler already works from Rows.Length. When DataScroll.Value reaches dataScrollPosition + Rows.Length, the window start becomes Value - Rows.Length + 1. NextScreen pages by Rows.Length. Shrinking the array is therefore enough, and the window math and page size follow on their own. I prefer this to making the panel taller or the rows shorter, because those change the layout the forms already have.

The comments hard-code 14 and worked examples such as 20 - 14 + 1 = 7. They need to read 13, 20 - 13 + 1 = 8, and a last row index of 12. I am making the same change in every import table that follows this pattern, so they behave alike. A test should check three things. Scrolling past the bottom puts the selection in Rows[12]. Paging moves by 13. The last row lies fully inside the panel.